When the bolt row count changes, the bolts-per-row data can end up out of step with the number of rows that actually remain after spacing is fitted to dimY. Separately, an empty horizontal spacing box can break the column calculation. Both cases should be handled cleanly so the connection data stays consistent.

In the rows-change handler, the order of calls is SetBoltsInRowsValue, then LabelVerticalSpacingTextChanged(rowsEdit, null), then SetH1Value. The existing comment already says the vertical pass can still cut rows that don't fit in dimY. So bolts-per-row gets rebuilt against a row count that may shrink right afterwards, and the two drift apart. I'm moving SetBoltsInRowsValue to after the vertical pass and keeping SetH1Value last, since h1 depends on the final spacings. I'm also updating the comment to describe the new order. Calling SetBoltsInRowsValue twice would also work, but it's wasteful. A test should reduce dimY so rows get cut and check that the bolts-per-row list length equals the final row count.

In the horizontal handler, _valueList comes from DFM.GetComplexDataBase(horSpacEdit), and the code below it reads by index. An empty box makes those reads go out of range. I'm adding a placeholder entry of 0.1 when the list is empty. The computed column count for that case, and whether 0.1 fits the unit convention, still need a check.